Lines built from inventory correction items currently start with an empty 1C code. What these new lines should start with is an empty STU code. Each line needs to carry its own goods STU code, initialised to empty when the line is created from a correction.

Today the code turns each correction row into an item line. It takes ID_GOODS from the correction item and gets the base ID_SCALING_RATIO from srBL.FindBaseScalingRatio. QUANTITY comes from QUANTITY_REAL and REGISTER_PRICE from ACTUAL_REGISTER_PRICE. ID_STORE_PLACE and ID_STORE come from inventoryVed. It also sets CODE_1C to string.Empty. The field this initialisation should clear is the line's STU code, not the 1C code. The line class has no such field yet, so it gets a CODE_STU string property next to CODE_1C, and the initialiser sets CODE_STU to string.Empty in place of CODE_1C.

One side effect needs watching. CODE_1C is no longer assigned here, so it probably stays at its default of null rather than "". Anything that reads CODE_1C on these lines and assumes a non-null string still needs a look. A test should build a line from a correction item and check three things. CODE_STU is an empty string. CODE_1C is no longer set by this code. The goods, scaling ratio, quantity, price and store fields come out the same as before.